The nearest-frog lookup seems to favour the player even when an NPC frog is closer to the seeker. When an NPC frog is closer than the player, the lookup should return that NPC, so anything tracking the nearest frog follows the right target.

fjScan.GetNearestFrog takes a seeker transform, a distance and an angle, and returns a TrackPlayer whose target is the chosen frog. It probably looks at objects tagged "PlayerController" and "NPCController". My guess is that it returns the player as soon as the player passes the range and angle checks, or that it checks players first and never compares that distance against the NPCs. If so, a closer NPC loses. I still need to read the scan loop to confirm this. The fix should rank every candidate by distance and keep the closest one, not give one tag priority over the other.

The test should isolate this one case. It puts a seeker at the origin, the player at z = 3 and an NPC at z = 2. Both lie straight ahead, inside 10 units and inside a 90 degree angle, so only distance separates them. It asserts that the target's name is "NPC". Another file also has a vehicle-camera test where no frog sits above the camera. That test is unrelated to this selection fix.